The settings type enum carries duplicate names for the same two files (acnt/ACCOUNT, conf/Configuration), and the M2K error enum likewise gives each failure two names. Callers mix the names freely, which is confusing to read. Each value should have a single name, used consistently everywhere.

Right now Settings.type defines acnt = 0 with ACCOUNT as an alias, and conf = 1 with Configuration as an alias. M2KErrorNum aliases InvalidUserPassword to PASSWORD_EXPIRE, NetworkFailed to API_REQUEST_ERROR, and OtherFailed to API_RESPONSE_ERROR. The code mixes the forms. Settings.save() and save(type) use acnt and conf. The login switches use the alias error names in some cases, and one switch has a bare case 0 where SUCCESS is meant. Because the aliases compare equal, behaviour is correct, but a reader can't tell at a glance that two names mean the same file or outcome.

I'm keeping ACCOUNT/Configuration and the upper-case M2K names and dropping the aliases, not the other way round. They are the more descriptive names, and the numeric values stay 0/1 and 0–3, so nothing stored as a number changes meaning. Removing the aliases means every use of them has to move. That covers the save calls in the sync code and the test, the two login switches, and case 0, which becomes M2KErrorNum.SUCCESS. The build will flag anything I miss. A test should still confirm that saving ACCOUNT and then loading round-trips the account fields.